The nearby-depots lookup breaks on devices set to a locale that writes decimals with a comma, such as German or French. The latitude and longitude go into the request with commas, so the server gets bad values. Coordinates must always be sent with a dot decimal separator, whatever the device locale.

GetNearbyDepots builds its query string with string.Format and no format provider. That means it uses the current culture. Latitude and Longitude are probably double or decimal, so in a comma-decimal culture a value like 52.5 is written as "52,5". The server then fails to parse the coordinates, or misreads them, and the search returns nothing or fails outright. The integer searchRadiusInMiles has no decimal point, so it mostly escapes the problem. The fix is to pass CultureInfo.InvariantCulture to string.Format. That way every argument is written the same way no matter what locale the device uses. I would not change the thread culture for this: it is global and would have side effects elsewhere. I also need to check that System.Globalization is already imported.

Other string.Format calls in this repository that put numbers into URLs probably have the same bug. They need a look, though I'm keeping this fix to the depot query. A good test sets CurrentCulture to de-DE, calls GetNearbyDepots with a fractional coordinate, and checks that the requested URL contains "latitude=52.5" and not "52,5". It should also check that negative longitudes come out as plain "-1.25".